The registry test base class puts every test's first-install and program keys under a randomly named subkey of the vendor tree. The names change on every run, so tests cannot use the key paths where a fixed value is needed, and failures are harder to trace. Each test should use stable, predictable paths.

Today RegistryTest builds a root from the vendor path plus "Test_" and a new GUID for each instance, and RegFirstInstall and RegProgram are instance properties built from that root. The random suffix buys no isolation. The constructor already deletes the whole vendor tree with DeleteSubKeyTree, and the snapshot taken into m_pBefore is meant to restore it afterwards. So every test starts empty anyway, and two tests touching the vendor tree at the same moment would clash whatever their subkey names. The GUID only makes the paths unpredictable, and because they are per-instance properties they cannot be used from static code or attribute arguments.

I will replace the random root with a fixed one under the vendor key and turn RegFirstInstall and RegProgram into constants built from it. Call sites that read them by name should still compile, but I need to check the derived tests for anything that relied on distinct roots. I also need to reword the class summary, since it no longer promises each test its own keys. Tests should still confirm that each one starts with an empty vendor tree and that the original tree, including Serial, is put back afterwards.